In the WMI query code, the list that collects every property returned by the query is named `value`. The name suggests a single result and reads badly next to the `val` and `data` variables nearby. Rename it so it says what it holds, with no change in behaviour, to make the query-result handling easier to follow and maintain.

The searcher loop walks each returned ManagementBaseObject and adds every PropertyData to a `List<PropertyData>` called `value`. That list is then used twice. It goes into GetDetails, which the comment says builds details from every property, including ones that do not decode to a number. It is also walked with DecodeValue to fill the `data` list of longs, using the out variable `val`. With `value` and `val` side by side, a reader can take the list for a single decoded number. That is the naming slip I want to fix. I'll call it `properties`, which matches its element type and the `objects` list next to it. I prefer that to something like `props`, which is too close to the loop variable `prop`.

This is only a rename. The list is declared, filled and read inside this one using block, so the declaration, the Add call, the GetDetails argument and the foreach over it all change together, and nothing outside is affected. The wizard path, the decoding and the details text keep their current behaviour, so I need no new tests. The existing build and tests should keep passing unchanged.